Building the life insurance tariff records for an application can crash with a null reference. This happens when the product list for the insured person is missing, or when the first insured person has a survivor pension rider but no tariff entry has been written before the rider is built. Such cases should be skipped quietly instead of aborting the whole rating run. The rider should only be produced when the data it depends on actually exists, and the explanatory comment should say so.

Right now the loop runs over `plist` directly, so a null product list throws before any tariff is rated. Inside the loop, the survivor pension branch for `_indexVp == 1` checks only that some elementary product reports `HatHinterbliebenenrente()`. It then calls `hv.Clone()` and later uses `hz` in the same way. The comment there already admits that `hv` is null unless an earlier TarifangabeFactory call returned it through ref. So a product whose first processed entry is the rider, or a run where every regular tariff was skipped, dereferences null.

I'll make the loop iterate over an empty list when `plist` is null, which means nothing gets rated. I'll also require both `hv` and `hz` to be non-null in the rider condition. I'm putting the guard in the condition rather than throwing or returning early: a missing `hv`/`hz` just means there is nothing to clone from, and skipping the rider matches the existing behaviour of skipping products that were not requested. I'm checking `hz` along with `hv` because both are cloned the same way, and guarding only one would leave the other crash in place. The comment needs rewording so it describes the guard and no longer warns about null.

Tests should cover three cases. A null product list should produce no records and no exception. A first insured person whose survivor pension product arrives before any tariff entry should get no rider. The normal path should still add the risk tariff rider with the changed name and id once `hv`/`hz` are populated. Probably worth a look whether callers ever rely on the crash to spot bad input.